The app's view models and services spell the localization helper inconsistently. Some use a fully qualified name, some a `global::` prefix, and some a `Localize` alias. The goal is one short, uniform way of calling `Loc` everywhere, with no change in behaviour, so the code reads consistently and is easier to maintain.

In this file, `BloatItemViewModel` and `RemovedItemViewModel` translate names and descriptions through `Localization.Loc.T(...)`. That is a partly qualified name that resolves only through the enclosing namespace. Elsewhere the same helper appears as `global::AlsaLia.App.Localization.Loc.T` in `BiosCheckViewModel`, and as a `Localize` alias in `TweakRunner`, `ToastService` and `LinkOpener`. It is the same `Loc` class each time, so I am unifying everything to plain `Loc.T`/`Loc.F` and dropping the alias. Keeping the alias everywhere would be the other option, but that would leave the codebase with a second name for one type.

For the short form to compile, `AlsaLia.App.Localization` has to be in scope in this file. That probably means a using directive or a global using, and I still need to check which one applies. It also matters that no other type called `Loc` is visible here, or the reference becomes ambiguous. Translation output and the culture-formatted `When` date stay the same. A build plus the existing UI strings showing up translated is enough of a check, since nothing changes at runtime.